The shop tests already cover buying power and gold coins. Two other flows on the summoner detail page have no tests at all: redeeming a gift code and changing the summoner name. We want these checked from start to finish against the test server, through the pages a player actually uses. Redeeming WELCOME2026 should pay out 200 diamonds and 1000 gold and show a two-item reward page. A second redemption must be refused with code_used and pay nothing. The first rename, a random name from the server, should be free. A second, typed rename should cost modify_user_name_cost. An empty name, or one containing a sensitive word, must be stopped on the page and never sent to the server.

The test class drives the headless player through a shared fixture. `Run` executes player commands and asserts that each one succeeds. `User` reads an integer field from `UserMgr`, and `BuyCost` reads one integer value, by key, from a row of the buy-power table. The existing test walks the gold purchase pages and checks labels through `f.Player.Show()`. I want the same style for the summoner detail page: open it from the summoner info page, use the exchange-code and rename subpages, and check both the user data and the visible labels.

The gift code flow has a clear observable effect, so asserting on `diam` and `gold` before and after covers the payout. The refusal is harder. The balance staying put does not show that the server said no rather than that nothing happened. The client logs server replies to the console, so I will capture `Console.Out` into a `StringWriter` around a batch of commands and restore it in a `finally`. Then I can assert that `"infocode":"code_used"` appears in the reply. The helper returns text instead of asserting, so the same capture serves the opposite check later, proving that something was not sent.

For renaming, order matters within one test. The rename page should show 免费 as the cost before the first rename. The random name comes from `correctSummonerNameContext.RandomGetSN`; I read it back from the context, require it to differ from the current nickname, confirm, and check both `nickname` and the detail page's name label. The second rename is typed into the input. I add a short GUID suffix to the typed name so it is unlikely to clash with a name already taken on a shared server. The diamond drop should equal `Constant.modify_user_name_cost` parsed as an int, and the top bar on the summoner information page should show the new name. I capture the diamond count just before this step, so the earlier payout does not skew it.

The refusal test covers two cases. An empty input should leave `PageCorrectSummonerName` among the shown pages, so I look in the part of `Show()` after "pages shown:" to avoid matching a label that merely contains the page name. A sensitive word, `xGMx`, which probably matches an entry in sensitivewords.txt, should be masked and not sent. Across both attempts the captured output must not contain "Client Data=2027", which is probably how the client logs the rename request going out; I need to confirm that id before relying on it. The nickname must stay unchanged, and the context's `SummonerName` should end up empty.

One edge case is test order. Both tests share the fixture's player. The refusal test never completes a rename, so it cannot use up the free first rename whichever test runs first. The gift code is once per player, so the fixture presumably needs a fresh account per run; I should check that. Console redirection is process-wide, and it is safe here only as long as tests in this class do not run in parallel, which is xUnit's default within a class.

Beyond this file, the server settings need WELCOME2026 configured with those amounts. The player also needs a `type` command that can set input text by its full path under "UI Root/Camera/MainPageMgr/", which I keep in one constant. The rename and exchange handlers have to work headless. The `Collections.Generic` import is for whatever small collections the new tests end up needing.